The enemy script is cluttered with explicit casts the compiler doesn't need. One upcasts Truck.instance to MonoBehaviour just to call GetComponent. Another casts explosionInfo.radius to float in the damage falloff division. These make the code harder to read and imply conversions that aren't really happening. Strip them while keeping the cleanup and explosion behaviour exactly as it is.

When an enemy is cleaned up, the code casts Truck.instance to MonoBehaviour before asking it for its TurningManager. It does this so it can remove the enemy's part material from the bendy set. Truck.instance is probably already a component type, so GetComponent resolves without the cast. If Truck turns out not to derive from Component, dropping the cast would fail to compile, so I want a build to confirm it. In the explosion handler, percentOfRadius divides distanceToExplosion by explosionInfo.radius with a float cast. distanceToExplosion is already a float, so the division is floating-point either way, even if radius were an integer type. Removing the cast therefore changes neither the ratio nor the explode/swerve-die thresholds.

I'm only deleting casts, not restructuring anything. Any behaviour change here would be a bug. The same kind of redundant-cast cleanup is happening alongside in other scripts, such as the leaderboard score call, the boss animation-state checks and the mission pool AddRange calls. A test should confirm two things. The project still compiles. And an enemy at a given distance from an explosion still falls into the same explode or swerve bands as before, including crate carriers within the extra 0.1 margin.